The view model wrapping this entity offers no way to bind to its vessel identifier or vessel name. Views and callers need both fields readable and editable through the view model, so that edits mark the record dirty and fire change notifications like the other entity-backed properties do.

This view model already exposes many entity-backed properties, and JobDivisionList is one of the nearby ones. Nothing forwards to Entity.VesselId or Entity.VesselName, so a binding to either has nothing to attach to. I am adding two string properties that follow the same pattern used across the ViewModelBase classes. The getter returns the entity's value, or default(string) when Entity is null. The setter does nothing if Entity is null. When the value actually differs, it writes the new value and calls AddConditionalIsDirty. It raises PropertyChanged whenever Entity is present, even if the value is unchanged. I am keeping to this pattern rather than adding backing fields, because the data belongs on the entity and other view models use the same shape.

The entity probably already defines VesselId and VesselName, but I still need to check that. A test should show three things. Setting a different value updates the entity and marks the record dirty. Setting the same value does not mark it dirty but still raises the notification. With a null Entity, the getter returns null and the setter is a harmless no-op.